Sending mail with a longer plain-text body fails or gets mangled. The base64-encoded body goes out as one unbroken line, and this can exceed SMTP's line limit. The body should be wrapped like attachments so long messages send intact, and a test should cover it.

The mail builder writes the text/plain part by appending the result of GetBase64String on the body, after dot-stuffing "\r\n.\r\n". Judging from the problem, that helper probably returns one continuous base64 string. Any body whose encoded form runs past SMTP's 998-character line limit then breaks that limit, and servers can reject or truncate it. Attachments already avoid this. I'll encode the body bytes with _encoding and call Convert.ToBase64String with Base64FormattingOptions.InsertLineBreaks, which wraps at 76 characters. That matches the attachments and avoids writing my own chunking. GetBase64String may have other callers, so I'll leave it alone.

The existing test sends a short Japanese body, and that never reaches the limit. I'll make the body a greeting followed by the "\r\nご確認ください。" line repeated 60 times. Once encoded in the mail's charset and base64, that should run well past 998 characters. This needs System.Linq for Enumerable.Repeat. The test should check that the body arrives intact at the local server. Ideally it also checks that no transmitted line exceeds the limit.